When a SQL script file is split into statements, consecutive lines are glued together with nothing between them. A keyword at the end of one line runs into the first token of the next line, which corrupts the statement. Tokens on separate lines should stay apart.

The loop reads the file line by line into varSqlLine and appends each one to varSqlTemp with any "\n" stripped. Nothing is added between lines. A line ending in "FROM" followed by a line starting with a table name becomes one fused token. The comment above the loop treats this as a rule that statements must not rely on line breaks, but real scripts often do. Some branch, probably a separator check, pushes varSqlTemp into arraylistSql and resets it.

I append "\n" after each accumulated line. I prefer a newline to a space because it keeps the statement's original line layout, and a trailing "--" comment stays confined to its own line instead of swallowing everything after it. The cost is that a statement ends with a trailing newline, which SQL execution tolerates. I also update the comment. A test should split a file where a statement spans lines with tokens at the line edges and check that those tokens stay separated.